Logo uploads to a web space are currently passed straight through to the sync client with no size check, so an arbitrarily large file is accepted and forwarded. The endpoint should refuse logos larger than roughly 10 MB and stop reading the upload once that size is passed.

Right now the streamed-file callback hands `inputStream` directly to `webSpaceSyncClient.UploadLogoAsync`. Nothing counts bytes, so the full upload flows to the gateway whatever its size. Each streamed file overwrites `uploadFileResult`, so with several files only the last one's outcome is reported. I keep that behaviour as it is. I can't tell a request's size up front from the stream. So I copy it into a `MemoryStream` in 81920-byte chunks and check the running length after each write. Once it goes over 10 * 1000 * 1000 bytes, I throw. A file of exactly that size still passes, because the check is strictly greater-than.

Buffering up to the limit is acceptable for a logo. It also means the client gets a rewound, seekable stream. I reset `Position` to 0 before calling it. For now I throw a plain `Exception("File too large")`. How that surfaces to the caller, probably as a 500 and not a 413, needs a look in the surrounding error handling. Tests should check three things: a file just under the limit uploads, one just over is rejected before the client is called, and cancellation still goes through to the read.